Ambient encounter altars have no test coverage for temporary modifiers. An altar placed as an ambient encounter should roll its modifier from the config when it starts, and announce the reroll with a "The Duat stirs: …" message once the configured interval has passed. That behaviour needs a test to pin it down.

The test class already covers music playback state, such as IsPlaybackActive and CurrentKey. Nothing yet checks the modifier cycle of an ambient altar. The behaviour I want to lock in has two parts. First, placing brinevan:encounterambient and ticking should not produce a "The Duat stirs" message. Second, the encounter module, reached through EncounterRunnerSystem as an ICombatQuestModule, should report the active modifier name key right away. With the test config that key is probably brinevan:modifier-bloodmoon, since that is what the assertion expects.

To reach the reroll, I push the calendar forward. I add 25 to StartTotalHours on the server's GameCalendar, which is easier than ticking through a full interval. I'm assuming the configured interval is under 25 hours; that still needs a check. After another "tick 40", the output should contain "The Duat stirs: Blood Moon". The assertion before the time skip checks that the message is absent, so the test proves the announcement is tied to the interval and not to placement. I don't need any production changes, only this test.